The run-with-overrides action no longer builds: before it opens the overrides dialog it publishes the current test to the region, passing a "skip saving" option that the publish method no longer accepts. Running with overrides should build again and publish without an extra interactive check.

Before showing RunWithOverridesDialog, this handler checks that the current editor dialog is valid. It then runs PublishToRegionInVersionSupportingTestSuites in the background under the "Publishing to region..." caption and passes skipSaving: true. The publish method's parameters have been reworked. The new publish dialog calls it with four positional arguments (null, false, false, false), so the named skipSaving argument probably no longer exists and the call fails to compile. I could switch to positional arguments the way the new dialog does. A named argument still states intent better and doesn't depend on parameter order.

The method now offers skipNameCheck. In a run-first flow, a name prompt in the middle of a background publish would probably get in the way, so I pass skipNameCheck: true and leave the remaining parameters at their defaults. I still need to check whether saving now happens by default inside the method, since that behaviour used to be skipped here. I'll also check any other callers that still pass skipSaving. A test should confirm that run-with-overrides publishes without a name prompt and then opens the overrides dialog.